The loop that turns query rows into EvvoTor_Meldungen objects names each new message `st`. That name says nothing and looks like it was copied from other loader code. Give the local a descriptive name so the loader reads clearly and stays consistent with the other converter classes being tidied the same way.

Right now the loop walks each string array in Q and builds an EvvoTor_Meldungen from the columns by index. Most go through Convert.ToInt32 or Convert.ToDouble, and item[10] is passed as a string. The result goes into a local called `st`, which is then added to m_MeldungenList. The object is a single message, which the comment "Eine Meldung" already says, so `meldung` is the obvious name. It matches the type and the list. I'm doing the same kind of cleanup in the SubSys loader, where the loop variable `query` becomes `row`.

This is a pure rename. The constructor arguments, their order, the conversions and the Add call stay exactly as they are, so behaviour does not change. Unparsable or short rows still throw just as before. No new test is needed beyond checking that the build passes and existing loading still fills m_MeldungenList the same way. Nothing outside this method refers to the local, so no other code has to change.